While an update installs, the installer window does not show what the running stage is doing. Stages report their progress, but the view model never picks it up, so the status text stays stale. Stage progress text should appear as the visible status.

The view model subscribes to the installation process's StageStarting, StageFinished and InstallationFailure events. It does not subscribe to ProgressChange, so status messages a stage reports mid-run never reach the UI. A stage such as RemoveUpdateFolderStage probably emits text like "Removing update sources...", and the window never displays it. The fix is to subscribe to ProgressChange next to the other subscriptions in the constructor. The handler sets Status from the event args' Status. Going through the Status property should raise PropertyChanged, so the binding refreshes. I am not deriving status inside the stage-start handler, because the stage itself knows what it is doing.

Later progress events overwrite the status. The final "Completed !" text still has to win at the end, and I need to check the ordering of those events. A test should run StartUpdateAsync with a single real stage and record every Status change. It should assert that the stage's message appears, that the final status is "Completed !", and that Progress reaches 100. A failure case should assert that InstallationFailed and InstallationCompleted are both set.